The harness's hammer can't build a house. "build" only takes a name, x and z, so every piece lands on the ground facing the same way. There are no walls, floors, door, bed or fire to build, and the chest isn't on the hammer. "at" moves the player's transform, but the player's networked position stays where it was. The village console tests need a closed 4 m house with a roof, a door and a bed marked for villagers, built the way a player would build it. Without that, the tests can't exercise the village commands at all.

Right now `Do` sends "build" to `Build(name, x, z)`, and `Build` calls `Player.PlaceAt(piece, new Vector3(x, 0f, z))`. Every piece ends up at ground level, and nothing sets which way it faces. "at" writes to `Player.transform.position` and does nothing else. The hammer's pieces come from `Piece(name, components)`. That helper adds a `ZNetView`, a `BoxCollider`, a `Piece` and a `WearNTear`, but it never sets the collider's size or centre, the layer, or whether the object is persistent. The workbench is registered, and so is the chest, but I don't see either one being added to `hammerTable`.

The village tests need to build a real shelter: two 2 m walls along each side, one of them a door, four floor tiles lifted to y 2 as a roof, and a bed inside. Walls on the east and west sides must turn 90 degrees. So "build" needs two more optional words, a height and a yaw, written as `build name x z [y] [yaw]`. When they're missing, both default to 0, so every existing call keeps working. `Build` will take a `Vector3` and a yaw. It sets the player's rotation to that yaw before `PlaceAt`, because the placed piece probably takes its facing from the player. I set the rotation on every build, even when the yaw is 0, so one rotated wall doesn't leave the next piece rotated too. Making `PlaceAt` accept a rotation would be another way, but turning the player is closer to how a real player builds, and the game's placement path stays unchanged.

I'll add a second `Piece` overload that takes a collider size and centre. The old overload forwards to it with a unit box centred half a metre up, so that box sits on the ground rather than straddling it. Every piece is then marked persistent and put on the "piece" layer. Village code that searches for shelter or walls probably filters by layer or goes through persistent ZDOs, so an unmarked box would be invisible to it. The sizes follow the comment: 2 by 2 by 0.2 m walls and door, 2 by 0.2 by 2 m floors, a 1 by 2 m bed, a fire, and a 1.5 m chest. The chest now goes onto the hammer table through the new overload.

Some pieces need parts the game's scripts expect. The door points `m_doorObject` at itself. The bed gets a child "spawnpoint" half a metre up, assigned to `m_spawnPoint`. The fire gets a "heat" child with a 3 m trigger `SphereCollider` and an `EffectArea` of type Heat. It also gets `m_infiniteFuel`, so the heat never goes out while a test waits.

For "at", I'll add `MoveTo`, which sets both the transform and the `ZNetView`'s ZDO position. Code that looks for nearby players through ZDOs, such as the villager arrival logic or the "here" command, probably reads the stored position, not the transform. Marking the bed means standing next to it, so the move has to show up in the stored position as well.

The test helper `Play.Village` should put all of this together: a banner, the walled and roofed house 10 m east of it, a bed marked with "look bed" and "altuse", and then a step back to the banner. The command tests then check that "beds" reports "10 m E: ready for a villager" and that a villager can arrive. That also proves indirectly that the house counts as closed and roofed, that rotated walls and raised floors land where they should, and that the player's stored position follows "at".